The form that builds the TISS form-type filter no longer matches the TISS enums. It switches on the TISS version and picks default form types using member names that are inconsistent with how the other forms spell the same values, so the references cannot all be right at once. I want this form to use the current names of the version and form-type members. The dropdown should behave exactly as before: "Todos" is hidden, SP/SADT is the default, and when the operator is dental only the dental types are listed and dental is the default.

Right now the filter setup switches on _Globais.VersaoTiss. For VersaoTISS.VERSAO_2_02_03 it fills bsTipoGuiaTISS from the TipoGuiaTISS descriptions, with "Todos" filtered out, and preselects rdbGuiaSADTSP. For any other version it uses TipoGuiaTISS_3_01_00 instead. With OPR.IsOdonto it keeps only the descriptions containing "Odontologia" and preselects rdbGuiaOdonto; otherwise it preselects rdbGuiaSADTSP. The rdb prefix looks like it came from radio-button names. Other forms spell the 2.02.03 version as tiss_2_02_03 or _2_02_03, and they are being moved to TISS_2_02_03. The form-type members are being moved to Todos, Consulta, SPSADT and so on. This form has to follow the same renames or it will not compile.

The fix is only a rename. The switch becomes case TISS_2_02_03. TipoGuiaTISS gets Todos and SPSADT. TipoGuiaTISS_3_01_00 gets Todos, and the two defaults become GUIA_GO_GuiaOdontologia_TISS_3_02_00 and GUIA_GSD_GuiaSADT_TISS_3_02_00. Those long names appear to match Dominio type names. Another form notes that enum names and Dominio type names must be identical for Enum.Parse to work, so I keep them verbatim and do not shorten them. EditValue is set through ToString(). That only works if the Value field that GetEnumDescriptions returns is the member name, so I want to check how the lookup's value member is bound. Both filters here match on Description ("Todos" and "Odontologia"), not on member names, so they still work as long as the descriptions keep that wording. That needs a look.

A test should check three cases: under 2.02.03 the SP/SADT item is preselected and no "Todos" entry appears; under 3.x with IsOdonto set, only dental items are listed and the dental item is selected; under 3.x without IsOdonto, the SADT item is selected.